The "dark" sample bank has no test showing that its embedded samples actually load. It should be pinned down that the bank yields its three named samples in a fixed order and that each decodes to real audio at the expected sample rate. Each build should also give fresh entries rather than shared cached ones, so that a broken or missing resource or a shared-instance regression gets caught.

The demo song tests already cover the built-in sound fonts and clean up with BuiltInSoundFonts.Forget(). Nothing checks TheDarkSampleBank.BuildEntries(), though. That method probably reads embedded WavPack resources, so a bad resource name or a corrupt file would only show up at runtime. I'll add a fact that asserts the entry names are exactly "Dark Kick", "Dark Snare" and "Dark Drone", in that order. For each entry it runs a WavPackDecoder over PcmWv and asserts a 22,050 Hz rate and more than 1000 samples. That is a loose floor, enough to catch empty or truncated data without tying the test to exact lengths.

I also want to know whether callers can mutate what they get back. Asserting NotSame on the first entry of two separate BuildEntries calls pins down that each call builds new objects. Nothing global is touched, so no Forget-style cleanup is needed. The GPU tests and the MapFlags alias belong to other files and don't bear on this test.